A LorvoRoObject placed with a non-unit scale, such as 2 on every axis, loses that scale shortly after the simulation starts. It should keep the size it was placed at, because authors expect their soft bodies to stay the size they set them to.

UpdateTransform makes the visible object follow the main point by copying its position, rotation and localScale. The problem is the scale. The main rigidbody's transform sits under ReferencePointRoot, which is a sibling of this object. So its localScale is relative to the root and probably carries none of the scale the object was placed with. Copying it across overwrites the object's own 2,2,2 with whatever the point holds, most likely about 1. My fix is to multiply the root's localScale by the point's localScale component by component with Vector3.Scale. I keep copying the point's scale rather than dropping it, because the existing comment says the visible object follows that scale. I still need to check how the root takes on the object's scale at setup.

For the test, I take a fresh engine and build a GameObject at scale 2 with a single-face mesh. I add LorvoRoObject, run frames for 0.1 seconds, and then assert that localScale is still near 2,2,2. Position and rotation stay as they are.